The yuan bao investment panel keeps its one-second countdown timer running after the panel is closed or disabled. It keeps firing callbacks into a component that is no longer active. When the panel closes, its countdown should stop, and a fresh one should start when it reopens.

Today the enable path fills the money labels and creates a repeating timer through TimerManager.Inst.CreateTimer(0, 1, -1, false, UpdateCoolDown), but only when timerID < 0. It then calls UpdateCoolDown(null) directly so the label is filled at once. The teardown method unregisters the Event_SelectYuanBao and Event_UpdateYueKaPanel handlers but leaves the timer alone. The timer therefore keeps ticking UpdateCoolDown on a hidden panel. Because timerID stays non-negative, reopening the panel reuses that leftover timer and never recreates it.

I'll remove the timer in the same teardown method that unregisters the events, guarded by timerID >= 0, and then reset timerID to -1. That reset is what lets the existing < 0 check create a new timer on the next enable. Keeping the guard rather than removing the timer unconditionally avoids passing a negative id to RemoveTimer. The comment on the creation line also needs rewording: it now says "only once", which will no longer be true. A test should cover an enable, disable, enable cycle. It should check that exactly one timer is live after each enable, that none remain after disable, and that repeated disables are harmless.